The classes that hold the cached dynamic call sites for our interop helpers have opaque numbered names such as __InternalDynamicExpressionInits_895. Nothing in the name says which function a class serves, and the number means nothing to a reader. That makes stack traces, profiler output and code navigation hard to follow. Each call-site holder should be named after the function it serves, for example the one used by DistanceTracker. Behaviour, field names and initialization order must stay exactly as they are.

Today DistanceTracker's interop helpers each read a cached CallSite from a public static field on __InternalDynamicExpressionInits_895. Those helpers are __interop_spotAngle898 and the three __interop_GetComponent methods. Each one then invokes the site's Target with the site and its arguments. The holder's static constructor calls the setters for all four sites before any field is read, so the helpers never see a null site. The code works. The only problem is the name: the numeric suffix is unclear, and it gives no hint that the class belongs to DistanceTracker. The same pattern appears alongside PlaySongStep, SpawnFighterFn, StartPerformanceFn, InitializeBallView and the recalculate-normals code.

I'm renaming the class to DistanceTrackerSites, which ties it to its owning function. Merging the sites into DistanceTracker itself would bring a static constructor into the function class, which is a bigger change. A generic name would risk collisions, since each function already has its own holder. The fields GetComponentCallSiteField, SpotAngleCallSiteField, GetComponentLookupSiteField and GetComponentInvokeSiteField keep their names and types. So do the delegate types SiteDelegateOne, SiteDelegateTwo and SiteDelegateThree. Only the class name, its static constructor name and the four helper references change.

Because the class is public, anything else that refers to __InternalDynamicExpressionInits_895 needs a look, including reflection or string lookups. I should search the project for the old name and for the other numbered holders being renamed at the same time. The static constructor still runs on first access to any field, so initialization order is unaffected. A test should call each interop helper against a simple target, confirming that the sites are non-null and bind as before. A test should also check that no type with the old name remains in the assembly.